When many image downloads finish at nearly the same time, the download-progress tracking in the score viewer can lose reports. The count of downloaded images for a task ends up lower than the number actually downloaded, so the progress shown to the user stalls short of complete. Every download report should be counted exactly once, even when reports arrive concurrently. Reports for unknown task ids should still be ignored.

Right now ImageDownloaded, ReportSuccess and ReportError each check `_downloadTasks.ContainsKey(taskId)` and then read `_downloadTasks[taskId]` as a second step. If the entry is removed between the two calls, the indexer throws instead of the report being ignored. I'm replacing the pair with a single `TryGetValue` in all three methods. More importantly, `task.ImagesDownloaded++` is a read-modify-write on a model object that is shared across threads. The dictionary being concurrent protects only the dictionary, not the object it returns. Two callers can read the same value and both write back value plus one, so a report is lost. Writing the same reference back through AddOrUpdate changes nothing about that.

I'll guard the increment with a lock on `_syncRoot`, which probably still needs declaring as a private readonly object. I'm using a lock instead of Interlocked.Increment because ImagesDownloaded is likely a property, and Interlocked needs a field passed by ref. A lock also leaves the model unchanged. The end-time and completion writes in the report methods stay as they are. Any reader of ImagesDownloaded elsewhere isn't under the lock; that still needs a look. A test should fire many concurrent ImageDownloaded calls for one initialised task and assert the final count equals the number of calls. It should also check that an unknown id is ignored without an exception.